Several main-window test classes each build their own throwaway working folder. They point the current directory at it, write small fake executables that record their arguments, open a sample project and clean everything up in Dispose. Each class does this a little differently. In the table-edit tests, a failure while opening the project needs a hand-written try/catch so the message-box closer does not leak into later tests. I want all these classes to share one setup, with or without an opened project, so each test states only what it checks and cleanup stays reliable.

Today TableEditTests inherits MainFormTest and then builds its own scaffolding. In the constructor it calls OpenProject inside a Try, and on failure calls Dispose before rethrowing. The reason is that xunit never disposes a test whose constructor throws, and the still-running box closer would otherwise take the message boxes of the next tests. After that it creates a GUID-named folder under the temp path and makes it the current directory. It writes a TableDesigner.exe shell script there that prints each argument on its own line into a .args file and exits with 1, then runs chmod. DesignerArgs waits for that file and reads it back, and the Dispose override restores the old directory and deletes the folder.

ToolsTests, HelpTests and PersonInfoTests repeat the same temp-folder, current-directory and Dispose pattern with small variations. ToolsTests already has a Helper(name, exitCode) and an ArgsOf(name). HelpTests writes its own rundll32 script using echo. PersonInfoTests walks up to All.slnx to copy bin/SysCommon.dat into its folder. The real problem is this duplication, plus the fragile constructor-failure handling that only one class gets right.

My plan is to move all of this into a single base class. It owns the data folder (DataDir), the current-directory switch and cleanup, the main form (Main), the captured message boxes (Boxes), and the Helper and ArgsOf pair. Its constructor takes a flag for whether to open a project, so the classes that need none pass False. It also seeds SysCommon.dat into the folder, because PersonInfoTests' Stored reads it from DataDir. When a project is opened, G_ProjectFileName holds its path, so TableEditTests can just take m_Prj from it.

The base also makes one place responsible for disposing itself when its own constructor fails, which removes the ad-hoc Try/Dispose here. I considered adding the helpers to MainFormTest and leaving each class's folder handling alone. That would keep four slightly different Dispose overrides and four chances to forget the failure case, so I prefer one base. While I am at it, I rename Run to CallPrivate, because it reflects into private handlers and the old name reads like it runs a test. I also replace the m_Fill dictionary, keyed by type and holding an untyped lambda that needs CType, with a generic WhenShown(Of T), so the dialog callback gets frmTitleEdit directly.

There are a few edge cases. The fake tool now lives in DataDir, which is the current directory, and that is what lets StartProcTblDesignEX resolve TableDesigner.exe. I still need to check that the opened project's path matches what the designer is handed, since the test compares the first argument to m_Prj. HelpTests' rundll32 script used echo, which produced one space-joined line. With the shared Helper each argument lands on its own line, so that assertion has to join ArgsOf with spaces. In TableEditTests, Helper("TableDesigner.exe", 1) must run after the base has set the current directory, which holds because the base constructor runs first.

The tests themselves should keep their meaning unchanged. The designer must receive exactly the project path, "-tID=…" and the trimmed "-tNM=…". m_ProcTBDSNRet must be 1 after the designer exits and 0 after frmMain_Activated, with Main enabled again. The rename, restore and summary-table cases must each yield their exact single message-box text. If these still pass under the shared base, the refactor is sound.